Three things are wrong in the chase simulation. The commanded acceleration uses the line-of-sight angle instead of its rate, so the rocket turns even on a collision course. A rocket above the plane faces the wrong way. Each run forgets the stored max score, so Exit overwrites a better saved track.

The guidance line computes xnc as xnp*vc*xlam, which is the angle itself, not proportional navigation. With a fixed line of sight it still commands a large turn. I'll compute the line-of-sight rate xlamd from the relative position and velocity, (rtm1*vtm2 − rtm2*vtm1)/(rtm*rtm), and use it in xnc. That reuses rtm, vtm1 and vtm2, which are already formed just above, so no new state is needed. The heading code has a separate bug. When Atan2 is negative, it takes the absolute value and adds 180°. So −30° becomes 210° instead of 330°, which mirrors the rocket. Converting to degrees and adding 360 keeps the direction and only moves it into 0–360. I'm leaving the else branch alone.

At startup maxScore is set to 0, so every run beats the stored best. I'll load the stored value through getMaxScore instead, and I still need to check that it reads max_score and sets maxScore. Tests should pin three things. A rocket started above the plane should point down at it. XNC should be zero on a collision course. Exit should keep the saved files and max_score when the stored value is higher than the run.